The built-in (system) exception types' CustomViewChildren override no longer lines up with how the custom view children API is declared and called elsewhere. It still takes a nullable merge context with no default. Callers should be able to omit the context, and the override should keep matching the base contract.

Today AbstractSystemException overrides CustomViewChildren with a nullable `MergeContext? context` and no default. Any non-empty folderName returns an empty sequence, because built-in error types are never grouped into folders. The shared signature is probably moving to a plain `MergeContext` that defaults to `MergeContext.None`. If so, this override would stop matching it, and callers that leave the argument out could not reach it. I will change only the parameter and keep the body as it is, so the folder rule stays the same. I am not adding a separate overload, because that would leave two contracts to keep in step. Callers that pass null explicitly will need `MergeContext.None` instead, and I still need to check for them.

I am also giving the class a private readonly `name` field. How it is set and used elsewhere in the class still needs a look. A test should check that calling CustomViewChildren without a context behaves like passing `None`, and that a non-empty folder name still gives no children.